When a document is built from JSON, its query parameters are stored as a dynamic ExpandoObject. The ExpandoObject is awkward for callers to enumerate, look up by key, or pass to code that expects an ordinary map. The parameters should be held in a plain string-keyed dictionary, so consumers can use them directly and predictably.

Right now the builder reads the docType and fetches the column names and types for that table through pragma_table_info. It then fills an ExpandoObject, typed locally as IDictionary<string, object>, from the "parameters" JObject. At the end it casts that object back to ExpandoObject to assign it to Parameters. The cast exists only because the property is declared as ExpandoObject. Nothing in this method needs dynamic member access, since items are added through the dictionary interface anyway. I want to build a Dictionary<string, object> and assign it directly, and drop the cast.

For this to compile, the Parameters property on the document type has to change to a dictionary type. Every consumer that reads it dynamically (parameters.Foo) or passes it to something expecting ExpandoObject needs to be checked and updated. The database call that binds these parameters probably needs the most care. Key comparison is another point. ExpandoObject keys are case-sensitive, and the new Dictionary uses the default comparer, so that stays the same. A test should build a doc with a few parameters, including a missing "parameters" node, and assert that the resulting dictionary's keys and converted values are correct.